Calling GetMinimalChordPrototypes or GetMaximalChordPrototypes on a union of chord-scale shape sets throws NotImplementedException today. Any caller that works through the shared chord-scale shape set interface crashes as soon as the set it holds is a union and not a simple set. Unions should answer these queries like their subsets do. Results should combine what every subset reports, with shared prototypes listed once. The default PlayRootOptions for the union's prototype queries should also follow the project-wide update of play-root defaults.

ChordScaleShapeSetUnion already builds GetChordPrototypes and GetChordPrototypesB by flattening the matching call over each subset in _subsets and deduplicating with the shape comparers. The two "minimal" and "maximal" methods still throw. The simple ChordScaleShapeSet now provides both queries: it maps each chord scale to its minimal or maximal chord class and deduplicates with ChordPrototypeShapeEqualityComparer. So the union can delegate to its subsets and needs no logic of its own. Alongside this I am filling in the same kind of stubs on RelativeChordScaleSetUnion, and the interfaces are being reshaped into partial declarations.

I am deliberately not recomputing minimal or maximal prototypes across the union as a whole. For example, I could drop a subset's maximal prototype because another subset has a larger one. But the simple set does not define "maximal" that way: it is per chord scale. Plain concatenation with Distinct keeps the union consistent with its parts. The comparer must be ChordPrototypeShapeEqualityComparer, not the B variant, because these methods return IChordPrototypeShape. Distinct drops repeats and keeps the first occurrence, so overlapping subsets yield each prototype once. An empty union yields an empty sequence.

The defaults of GetChordPrototypes and GetChordPrototypesB change from PlayRootOptions.Ignore to PlayRootOptions.Sometimes, matching the relative union. The simple set's default is moving to Always. The union's default therefore differs from its subsets', which seems intended, but I still need to confirm it. I also move the Dalrirex.Spelled using inside the namespace, as in the sibling files. Tests should check that two subsets sharing a chord scale yield that minimal and that maximal prototype once each, that an empty union returns nothing, and that a no-argument GetChordPrototypes call on the union uses Sometimes.